Two tests for the address screen each work out their own "today, a few minutes ago, but not before midnight" timestamp for the samples they add. One is the timeline test for motion-sensor and door intervals, and the other is the smoke-alarm silencing test. Each copies the clamping expression inline, in slightly different forms. This should be written once and shared, so both tests date their samples the same way and stay consistent if the rule changes.

Right now the timeline test takes DateTime.UtcNow once, subtracts 4 minutes, and clamps the result to now.Date if it would fall before midnight. It then puts the "off" moment halfway between that and now. The smoke test does the same with 2 minutes, but it calls DateTime.UtcNow several times within one expression, so the comparison and the returned value can come from slightly different clock readings. The rule exists because the screen reads today's log, and a sample dated yesterday would not appear, so near midnight the clamp is what keeps these tests from failing. Having two copies invites drift, and the smoke test's repeated clock reads are a small inconsistency.

I'll add a static helper next to the other test helpers such as Cloud and Shown. It takes the minutes, reads UtcNow once, and returns either now minus those minutes or now.Date, whichever is later. Its comment carries the explanation that the smoke test now has inline. The timeline test then computes "off" from a fresh DateTime.UtcNow minus "on". That reading is a hair later than the helper's, which doesn't matter, because "off" only needs to fall between "on" and now. The edge case to keep is the clamp itself: right after midnight both tests must still produce today-dated samples at midnight, and the existing assertions in both tests should keep passing unchanged.